When the projection can't be read from a ZMP file because the file is locked or read-only, GetProjection shows its warning but leaves the file handle open and the image reader unusable. After this failure the file should stay usable and the image should keep working.

GetProjection first does something with zmpRead when it is not null, inside its own try/catch. That probably releases the reader so the file can be opened for writing. It then opens zmpPath with a FileStream in ReadWrite mode and reads the block address and length stored at DamAddress. If anything in the outer try throws, the catch only shows the "locked" message and returns "". On that path fs is a local inside the try, so it is never closed if opening succeeded and a later step failed. The ZMPRead that was let go is also never recreated. The caller ends up with a dangling handle and no reader.

I'll move fs above the try so the catch can reach it, close it if it is non-null, then recreate zmpRead with ZMPRead(zmpPath, 0). That reopen goes in its own swallowing try/catch so the message box still appears. If the FileStream constructor is what throws, fs stays null. I also need to check whether the success path already restores zmpRead. A test should use a read-only ZMP file and confirm the handle is released and the reader still works after the warning.